Launching offline after an earlier online launch should still show the explorers menu, using the menu images and info files saved last time. Today a launch without a connection can overwrite those saved files with whatever the failed request returned, so the menu loses its names and labels. Saved files should survive a failed download untouched. Menu file names that point outside their folder must still never be written, even when the server really has something at that path.

The download coroutine calls File.WriteAllBytes with fileWWW.bytes whether or not the request failed, and a comment admits that an error response can be cached as the file. On an offline launch every menu image and info file request fails, so the good copies saved earlier are probably replaced with empty or error bodies. I will guard the write so it only happens when fileWWW.error is null. That is simpler than trying to restore files afterwards, and it leaves a saved file as it was.

For the new test I seed the saved folder with every file directly in the server's images and infoFiles folders, then run Explorers(2) without serving them. I assert that the Juno carousel name and the Back label appear, and that infoFiles/juno_en.json still matches the server copy byte for byte. Once failed requests write nothing, the existing escape test would pass even without the folder check, because its targets do not exist. So I rewrite it to serve a config whose menuImage is "../escape.png" and whose juno key becomes "../juno", and I put escape.png and juno_en.json at the server root so those requests would succeed. The path check is then the only thing stopping the writes, so the test still covers it. The files must not appear in the saved folder, while images/juno_menu_dl.png still must.